When a signature is generated, the image's pixels are read twice by two different routines: once for the colour template and again for the 350 attributes. This wastes work on large images. It also lets the two parts of one signature disagree if the routines read the bitmap differently. The pixels should be read once, and the same channel values should feed both the colour template and the attributes. An image that cannot be read should still be reported as unreadable.

Today the signature path calls colorClassification.getTemplate(work). That method locks the bitmap as 24bppRgb and copies red, green and blue into its own arrays. It returns null if that read fails. Later, getAttributes calls rd70.getCells(work, work.Width, work.Height) and walks pixel[i,0..2] to accumulate sumR, sumG, sumB and the brightness sums. The same image is decoded twice through two unrelated code paths, and nothing guarantees they agree.

I will read the cells once, up front, with rd70.getCells, and split them into r, g and bl arrays of length Width*Height. I chose getCells over the LockBits reader because getAttributes already depends on it. getAttributes then takes those arrays and uses r.Length as n. The colour classification getTemplate takes the three arrays instead of a Bitmap. That lets its private getPixels and its System.Drawing, Imaging and InteropServices imports go.

The unreadable check moves from a null template to a null pixel array, still combined with !rd70.reduce(work, imgpk). One ordering detail needs a look. getCells used to run inside getAttributes, after reduce. Now it runs before reduce, so if reduce alters work, the attributes would change. I also assume channel 0 is red, as the sumR line already implies, so the template sees the channels in the order the old reader gave them.

A test should check several things. For a known 24-bit image, the template and the full signature should match what they were before. An unreadable image should still give status -1 and the "cannot be read" message.